The shear lag factor U is computed as 1 − x0 / ((n0 − 1) p0) and capped at 0.9, but nothing stops it from going to zero or below when x0 is large. A negative U makes no physical sense and feeds negative effective areas into later results. U should never drop below zero, and this has to hold in both places where U is computed.

Right now lample1 is computed as 1 − dummy / (n0 − 1) / p0. If it exceeds 0.9, lambda becomes 0.9. Otherwise lambda takes lample1 unchanged. When dummy (x0) is large compared with (n0 − 1)·p0, lample1 goes negative and that value passes straight into lambda. The same formula appears again further down the file, so both branches need the lower bound. I'll add an else-if between the 0.9 cap and the final assignment that sets lambda to 0 when lample1 is not positive.

I'm writing the check as !(lample1 > 0.0f) and not as lample1 <= 0.0f. That way a NaN also ends up at 0 instead of slipping through, which can probably happen when n0 = 1 and the division blows up to infinity or NaN. n0 = 1 itself is still a divide-by-zero, and I'm not changing that here. The comment needs updating to say U is taken as 0 in this case.

Tests should cover four cases. The worked example x0 = 1.0, n0 = 3, p0 = 3.0 still gives about 0.83. A large x0 gives lambda = 0. Exactly zero gives 0. Values above 0.9 still cap at 0.9.